The generated implementation classes look up their type info through an unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong `Main` if another type with that name is in scope. Every `TypeInfos` lookup should reliably reach the framework's own `GameInfo`.

Each implementation class, including `impl_39d2_hkTrackerTypeTreeCache__MustEndWithSemiColon`, overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 14802 here, on every access. The bare `Main` relies on name lookup from the implementation namespace outward. C# searches the inner namespaces first, so a `Main` type or namespace under `NetScriptFramework.SkyrimSE` would win over `NetScriptFramework.Main`. That probably happens or is about to, which makes the bare name ambiguous or simply wrong.

Fully qualifying to `NetScriptFramework.Main.GameInfo` fixes resolution without renaming anything. A `using` alias would need adding to hundreds of generated files anyway, and a `global::` prefix looks noisier without clear benefit. The XML doc comment should match the qualified name. The same edit has to go into every sibling implementation file (ids 15747 through 15755, 15757 through 15759, 15761, 15762, 3678, 0x0f5a and others). The ids themselves stay unchanged. A test should check that the project builds and that `TypeInfos` still returns the entries for id 14802.